The XML serializer helper fails on ordinary input. An element with no matching member makes deserializing crash instead of being skipped. An array that holds a null element makes serializing crash. An enum value that ToString writes as a number or as combined flags cannot be read back. Round trips should just work, and a null element should be left out the way a null member is.

During deserialization the loop over child nodes indexes type.GetMember(childNode.Name)[0] directly. Any element with no matching member, such as a stray or hand-written one, throws an index error. I will keep the member array and use null when it is empty, with MemberTypes.Custom as the member type. I still need to check that the switch on mtype has no Custom case and leaves such a node alone. On the serializing side, the loop over array elements passes whatever SerializeRecursive returns to AppendChild. For a null element that value is null, so I will append only non-null nodes.

The string-to-enum routine matches only declared names. The text that ToString writes for negative values, large values or combined flags never matches, so reading it back fails. Enum.IsDefined is not enough because combined flags are undefined, so I will fall back to Enum.Parse. I will catch its ArgumentException so that a bad input still gets the "invalid enum" error. Enum.Parse stays case-sensitive here, so "dark" must still throw. Tests should cover the null element being dropped from Tags on a round trip, an unknown element being ignored, and flag values round-tripping.